The mission result panel decides what to show by comparing against bare numbers: a scenario state of -1 means the scenario was lost, a rating of 4 means a perfect run, reward type 0 is an empty placeholder, and reward type 5 is a surviving mercenary. Readers have to guess what these numbers mean, and if any value is renumbered elsewhere, the panel would quietly show the wrong header, text or rewards. The mission description panel has the same problem. I want these checks written in terms of what they mean, with exactly the behaviour the player sees today.

PanelMissionResult compares against raw numbers in several places. GetScenarioState() equal to -1 selects the loss description (skipped for the "Tut" campaign), frame 1 of the victory/defeat header when there are no rewards, and the loss text as the anchor for currPosY. currRating equal to 4 replaces the tips with "Perfect". An empty reward list gets a placeholder added as rewards.Add(0, 0, 0). A reward of type 5 is looked up by name in charList, and the slot is skipped if no such character exists. Only the comments and my own memory tie these numbers to their meaning, and nothing ties them to the code that produces those values.

I will replace each number with a named constant owned by the class that defines the concept: ManagerScenario.STATE_LOST for the scenario state, ScenarioResult.MAX_STARS for the rating ceiling, and Reward.TYPE_NONE and Reward.TYPE_MERCENARY_SURVIVOR for reward types. Local constants inside the panel would only move the numbers without linking them to their source. PanelMissionDescription adds the same placeholder reward, so it should use Reward.TYPE_NONE too, so that both panels share one definition. This is meant as a pure rename, so each constant must hold exactly the old value: -1, 4, 0 and 5. I still need to check that these constants exist with those values, or add them, and to look for other callers that compare against the same raw numbers.

Some things are deliberately left as they are. Neither panel changes the side effect of adding the placeholder to the caller's list. The comments that still say "state -1" and "Type 5" can stay for now, though they could later name the constants instead. A test should check the constant values and the visible behaviour: a lost state gives header frame 1 and the loss text, a non-loss state with no rewards gives frame 2, a four-star rating shows "Perfect", and a survivor reward naming a missing character leaves its slot untouched.